The tests for the main mail checker program cover its checking but nothing of what a user does through its tray icon. Nothing confirms that choosing Close from the tray menu tells the viewer, popup and settings programs to close before the main program exits. Nothing confirms that a middle click checks every account, that checking stops once the trial has ended, or that the commands the program receives update the tray tooltip and can bring the window up. These are the program's everyday controls, and a regression in any of them would go unnoticed.

Today the test file has a class for the main program's checking. It starts ClearMC.exe against the local mail server and looks at the mail count afterwards. `Programs.StartServing` starts a program and polls with "OpenCheck", swallowing every exception, until the remoting port answers. The tray is never touched, because the tests have no tray on their display and no way to click one. A new `Desktop` helper fixes that. It starts trayer at the top right of the screen and drives the mouse and keys through xdotool. Clicking the tray icon then comes down to a click just inside the screen's top-right corner.

I want two new test classes. The first, for the tray, starts from cleared mail, prepared data, settings with a `CheckDelay` of 600 and a first run. It owns a `Desktop` and disposes it along with `Programs`. The Close test has to deal with Mono, where a process serves only one IPC port. I can't listen for all three close commands at once, so I make it a theory with one case per port. Each case opens a `RemotingPeer` on that port, right-clicks the icon, and presses Up and Return to choose the last menu entry. It then asserts that the main program exits within 30 seconds and that the peer heard exactly the expected command: "ClearMViewClose", "ClearMPopupClose" or "ClearMSettingClose". The middle-click test delivers one mail, clicks button 2, and waits for the mail count to reach one.

The ended-trial test puts the settings into an already-ended state before it starts the program. It answers the dialog titled "Clear MailChecker" with Return, delivers a mail, and sends "MailCheckStart0" and "MailCheckAllStart". After a pause it expects a mail count of zero. This test needs a send that retries until the program serves its port, because the program only serves once the dialog is gone. That retry loop already lives inside `StartServing`. I move it into `RemotingPeer.SendWhenServed`, which returns False instead of asserting. I also narrow the catch to `RemotingException`, so that other failures surface rather than being retried. `StartServing` then just asserts on it with its old message.

The second class drives `Form1` inside the test process, since tooltips can't easily be read from outside. I load ClearMC.exe by reflection. This process already publishes the remoting queue, so I don't let the program's `RemotingServer` publish it again. Instead I set its private static `_remotingChannel` to a fresh, uniquely named `IpcServerChannel` and `_remotingObject` to a new `RemotingCommon`. A `Finally` block clears the channel field and stops listening. That cleanup has to run even when an assertion fails, so later tests don't inherit the channel.

For each command I add it to the queue, invoke `remotingReceiveTimer_Tick` and read `NotifyIcon1.Text`. The expected results are "接続エラー" for "MailChecKBadEnd", "3通の新着メールがあります" for "PoPup3" and "新着メールはありません" for "CheckAll". After `statusIcon(1)`, "MailCheckNomail" should also give "新着メールはありません". It is unclear why the command names use their odd casing; I copy them exactly, because the program compares them as written. The form starts hidden, and "AboutBoxShow" should make it visible.

The risks are mostly timing. The tray needs a moment to start, which `Desktop` waits for. The menu key sequence assumes Close is the last entry, which I still need to check against the menu's order. The fixed five-second sleep in the trial test only shows that no check happened within that window, so I keep the assertion to a count of zero.